Three things are wrong in the Hypervault control app. First, the CAPTURE:STOP command for both channels is sent with its outer JSON object never closed, so the receiver gets malformed JSON at the end of a capture. Second, if any center frequency or ref level box fails validation when Update is pressed, the Update button stays disabled and reads "Updating", so the user cannot try again. Third, reading the center frequency back from the FSWX shows truncated whole GHz, so 8.5 GHz appears as "8". The command should be valid JSON, the button should recover, and the readback should keep the fraction.

I start with the STOP_CAP1 and STOP_CAP2 format strings. With String.Format, each doubled brace prints as a single brace. Tracing the output, "CAPTURE:STOP {" opens the outer object, and the portinfo, fileinfo and headerinfo objects each open and close. After the header's closing quote, though, only one closing brace is printed, and it closes headerinfo. The outer object is left open before the newline. The header text uses doubled braces too, but those are literal braces inside a JSON string value, so they do not count. The fix is one more escaped closing brace before the newline in both strings. CAPTURE:START already ends with an extra pair that closes its outer object, so I am bringing STOP in line with it. I am leaving the argument list and the numeric formats for clock and frequency as they are.

The Update handler sets Update_Button.Text to "Updating" and disables the button before it validates anything. Each of the four checks (Channel1_CF, Channel2_CF, Channel1_RefLevel, Channel2_RefLevel) shows a MessageBox and returns. Nothing turns the button back on at that point, and the comment above the checks even describes this as the current behavior. The simplest fix that fits the code is to set the text back to "Update FSWX" and re-enable the button in each failing branch, before showing the message box. Settings already sent still stay applied, and that is intended.

I considered wrapping the whole body in try/finally to restore the button. I am not doing that because the normal path probably restores the button at a specific point after its own work, and a finally block could change that timing. Handling each early return keeps the scope small. I also need to update the comment so it no longer says the button is left disabled. I should check whether this handler has other early returns past these four that have the same problem. I should also confirm that "Update FSWX" really is the button's normal label.

For the center frequency readback, getCF returns Hz. The code divides by 1,000,000 to get MHz, and when the result is above 1000 it writes (Int32)(CF1/1000) into the box and picks the first multiplier entry. The cast throws away the fraction, so 8500 MHz shows as "8". I am dropping the cast and formatting the float directly, so the box shows "8.5". The condition stays > 1000, so a value of exactly 1000 MHz still leaves the box and its unit unchanged. The "1 GHz or greater" comment is not quite accurate for that case, but I am not changing the behavior in this change. I am updating the explanatory comment to match the new display.

A few edge cases come with formatting a float. Values that are not exact in binary should still print cleanly because the default float formatting rounds to a short form. For example, 2400 divided by 1000 should print as "2.4", though the exact digits depend on the runtime. String.Format uses the current culture, so on a comma-decimal locale the box could show "8,5". ValidateFloat probably parses with the same culture, but I still need to check that, and also check how the box text is turned into Hz when it is sent back.

For tests, I want three checks. The STOP strings should parse as JSON, with port, filename and header reachable, and with balanced braces at the end. Each invalid-box path should leave the button enabled with its original label. A readback of 8.5e9 Hz should show "8.5" with the first multiplier selected, and a readback at or below 1000 MHz should leave the box untouched.